The present box curriculum test checks for mail list entries under the GameObject names "prefab_mail_01" and "prefab_mail_02". The UI names these entries differently, so the test checks the wrong objects. It should look up entries by the names the mail list actually gives them.

After driving the presentBox flow, the test checks the confirm, protect and delete request bodies. It then uses GameObject.Find to assert that the first mail entry exists and the second does not. The request body checks are correct, but the lookups use "prefab_mail_NN" names, which probably do not match how the mail list names its instantiated rows. Against the real names, the NotNull check would fail, and the Null check would pass for the wrong reason.

I am changing only the two lookup strings to "List_box_Mail_01" and "List_box_Mail_02" and leaving the assertions as they are. That keeps the meaning the same: after mail 22 is deleted, one entry stays and no second entry is present. I am not renaming the objects at runtime to suit the test, because the test should follow the real hierarchy. I should still confirm the exact naming and zero-padding where the list rows are created.